A leave record uploaded to the portal comes back with a different last_modified than it was sent with, because only the date part survives. Sync decisions that compare timestamps then go wrong, so the time of day must be preserved.

When a leave record is sent to the portal, its last_modified is formatted as "yyyy-MM-dd". Any hours, minutes and seconds are dropped before the value reaches the server. Reading the same record back through GetUnsyncedLeaveRecordsAsync then probably yields midnight of that day, which no longer equals the local value. Any check that compares the two timestamps will see a change that never happened, or miss a real one made later on the same day.

I will switch the format to "yyyy-MM-ddTHH:mm:ss". This keeps seconds precision with no offset, which the server probably parses as readily as the bare date. A round-trip format with fractional seconds and an offset risks the server rejecting or shifting the value. The trade-off is that sub-second precision is still lost, so the test should use a timestamp with whole seconds.

In the leave sync test, I will add a second record through the portal. It gets a distinct Melreria_id of 7 and last_modified set to T1. I will then pick that record out of the unsynced list by Melreria_ID and assert that its last_modified equals T1 exactly. That pins the time-of-day round trip, and the earlier record with ID 5 is left alone.